The PostgreSQL test host leaves its SQLite timeline database without an explicit location, so which file it uses is left to whatever the server defaults to. Each PostgreSQL-backed test host should get its own isolated timeline database, so tests cannot share or clash over it.

Today `TestHost.PostgreSql()` points "other" and "reporting" at a freshly created PostgreSQL database, but "timeline" only says `provider: SQLite` with no connection string. The timeline database therefore lands wherever the server's default puts it. That probably means a path shared between hosts, or files mixing with what the initialization tests check in the data folder, such as the checks for ManicTimeCore.db and ManicTimeReports.db. I want each host fully isolated, so I am giving timeline its own SQLite file under the temp path, named with a fresh Guid in "N" format.

I build the value as "Data Source=…" and pass it through `JsonValue.Create(...).ToJsonString()`, the same way the PostgreSQL string is handled. This matters because Windows paths contain backslashes that must be escaped inside the settings JSON. The whole literal becomes interpolated, so every existing brace has to be doubled.

Because the path is written into the settings file, a `Restart` that rereads ManicTimeServerSettings.json keeps the same timeline database. A test should pin down that both the first and the second initialization run succeed on PostgreSQL. These temp .db files are probably never cleaned up, which is worth a look.